The camera tests only check the render type of each active decoration. A filter that shows the wrong textures but has the same mix of render types (for example SINGLE then SPINE) still passes. The tests should also confirm which texture each decoration shows. While touching the webcam scene, its comments should say clearly how landmarks map onto the quad and how the mouth state starts.

Decorations() in the camera tests maps each active TrackedMesh to its TextureMapHelper.RenderType only, so the face, wreath, open-mouth and close-mouth checks cannot tell one filter's parts from another's. I will build a string from the render type plus the name of mats[0].mainTexture, giving values like "SINGLE NosePart" and "SPINE Ballon". The expected arrays then pin down both the order of the parts and their textures, and the close-mouth check shows the first filter's parts really come back. Comparing texture names stays readable and avoids holding references to assets in the test.

In the scene script, OnWebCamTextureToMatHelperInitialized is public, but it is probably never called directly from other code, so I want it non-public. I still need to check how the helper's initialized event reaches it, because a UnityEvent wired in the inspector needs a public target. The landmark comment is reworded to say the image is centred on the quad and that the computed centre puts a part fixed on a landmark on that landmark's pixel. The UpdateMouth comment now states that the mouth counts as closed at first and that events fire only on a change. The open test, inner-lip distance against a fifth of the mouth width, stays as it is.